The local names in the double-cash reward handler and the player crash handler, such as `num` and `componentInParent`, say nothing about what they hold. Readers have to trace each use to follow the code. They should get descriptive names, and behaviour must stay exactly the same.

When the double-cash ad reward is granted, the handler reads the displayed total from `totalText` into a local called `num`. It adds that to the stored "Coins" value in PlayerPrefs, then shows twice that amount. The comment above already explains that the coins were saved once, so adding the displayed total again doubles the reward. The name `num` hides that the value is a coin count. I am renaming it to `coins` so the comment and the arithmetic read together. The `Convert.ToInt32` parse, the PlayerPrefs key, and the `* 2` display stay as they are.

The same pass covers the crash handling in `player`. There I rename `componentInParent` to `motorcycle`, because it is the `Motorcycle_Controller` found above the rider. No logic or call order changes in either file. Since this is a pure rename, the existing behaviour should hold. A check only needs to confirm that both files compile and that the saved and displayed coin amounts after the ad are unchanged.